A sync server that is stopped and then started again never syncs, because it keeps the cancellation token from the earlier stop. Separately, when the cloud is down or returns an error, the metadata sync logs the error and carries on as though it succeeded. It should stop and surface the failure, so the unsynced items wait for the next run.

In Start, when the timer is null, the code sleeps for FIRST_START_DELAY and creates a new timer. The shared cts is never replaced, though. After Stop has cancelled it, every later sync sees a cancelled token and quits at once. I'll swap in a fresh CancellationTokenSource in that timer-null branch, before the sleep, if the old one is cancelled, instead of recreating it in Stop. The cloud access server has the same problem and also has to push the new token to its _ca client. There are two metadata upload loops. In each, a non-success result is only logged, and the general catch logs, calls RefreshLPSUST and moves on. The loop then continues, and later bookkeeping probably treats the item as synced.

I'll throw an InvalidOperationException carrying result.ToString() on a non-success result, and rethrow after RefreshLPSUST in the general catch. OperationCanceledException keeps its own handler. Callers of SyncMetadata probably need a look, to check that the timer path tolerates the exception. Tests should cover three things. A server stopped and restarted picks up a new file within a bounded wait. With the cloud stopped, invoking SyncMetadata throws (TargetInvocationException through reflection). The new item stays NotSynced.